The screen dumps show raw localisation keys, not player-facing text. The inventory click-mode button, for example, reads "InventoryMenuClickMode InventoryMenuClickModeLock". Players should see readable English such as "Click mode: Lock". The tests that pin these strings should check the translated text.

Today the locking test in J07InventoryTests presses the click-mode button twice, clicks an inventory button, opens the materials view and dumps the screen. It then expects inventoryClickModeButton/buttonText to hold "InventoryMenuClickMode InventoryMenuClickModeLock", the two keys glued together with a space. That means the assertion is asserting the bug: the keys are never resolved to text. Once lookups resolve to English, that line has to expect "Click mode: Lock". The rest of the test keeps its shape: the sword still ends up locked, the material quantity "3" still shows, and there are still no exceptions.

I'm changing only the expected string, not how the test drives the UI, because the behaviour under test is unchanged. The same fix touches every suite that pinned raw keys: guild upgrades, ability descriptions, the utility loadout title, dungeon results and the stalemate log message. Each of those now expects resolved text, and the new-game confirmation gets a test of its own.